Some names in the printing proxy's printer-info code are misspelled or say nothing, for example "GetInstalledPritnersInfo" and a private wrapper called "WrapSomeMethod". This makes the code harder to read and search. The names should be fixed so they match what each member does, and behaviour must stay the same.

Right now GetInfo calls SystemPrinterSettings.GetInstalledPritnersInfo() and turns the list into a jagged array. InitializeSystemPrinters blocks on WrapSomeMethod().Result and stores the result in Printers. The comment on that wrapper says it runs on a pool thread without the captured context, so the blocking .Result cannot deadlock on a UI context. That comment still holds, so I leave the wrapper's body and the blocking call alone. I only rename it to GetInfoAsync, which says what it produces and follows the Async suffix convention.

The static method has to be renamed where it is declared too, to GetInstalledPrintersInfo. Any other callers across the solution probably need the same edit, so I search for the old spelling. Nothing should change in behaviour. A build that compiles is the main check, plus an existing or simple test that InitializeSystemPrinters still fills Printers the same way as before.